The loss-calculation routine in the fight-loss window is hard to read because its local counters have meaningless names. A single-letter `b` guards the matching loops against runaway iteration, and `_num0`/`_num1` hold the total units lost per side. Anyone maintaining this screen has to reverse-engineer what each variable means before touching the logic. Give these locals descriptive names that state their purpose, so the method reads clearly. The window's behaviour must not change: the same labels, list entries, totals and error-guard messages should result.

`CalculateLoss` clears `list_0` and `list_1`. It then walks `_unit.unit_0` and `_unit.unit_1` against `loss_unit`, with nested loops over `loss_unit.unit_0.Count` and `loss_unit.unit_1.Count`. Both inner loops bump one shared counter `b`. If `b` exceeds 100000 the method logs "Error0" or "Error1" and returns, which is a safety valve against an infinite or pathological loop. After that, two accumulators, `_num0` and `_num1`, sum `_unit0.count` over each side's loss list. Each line is also added to its list as the unit name with the count in parentheses, and each total goes into `lab_loss_0.text` and `lab_loss_1.text` after localized text indices 9 and 10. None of the names say what they hold, so the variables need renaming.

I'll rename `b` to `count_loss` and `_num0`/`_num1` to `_count_0`/`_count_1`. The side totals then line up with the `_0`/`_1` suffix convention already used by `list_0`, `lab_loss_0` and `unit_0`. I considered splitting the guard into one counter per side. I'm not doing that, because it would change behaviour: the two loops share one budget today, so the second loop can trip the limit earlier if the first consumed much of it. A rename has to preserve that. For the same reason the threshold, the strict `>` comparison, the early `return` and both log strings stay exactly as they are.

These are locals inside one method, so nothing outside the file can reference them. No other code needs to change, and I only have to catch every occurrence within the method. Any test should pin down unchanged output: for a given `_unit` and `loss_unit`, both lists get the same entries and both labels the same totals. With enough iterations it should still log "Error0" or "Error1" and return once the combined count passes 100000.